The countdown timer misbehaves around pausing and expiry. When both pause and focus events fire on resume, the time spent away is subtracted twice. A stop callback can also run more than once, and a stopped timer can still fire a callback later. Each expiry should deduct real elapsed time once and call back at most once.

In OnApplicationPause and OnApplicationFocus, the resume branch subtracts DateTime.Now minus timeNow from f_timeLeft, but neither handler moves timeNow forward. Unity often sends both events on one resume, so the background gap is deducted twice and the timer runs out early. If each handler resets timeNow to DateTime.Now after subtracting, the second handler sees almost no gap, and the gap is removed once whatever the order or number of events. I prefer this to a flag for which event fired first, because platforms differ in which one they send.

The stop path calls callBack and leaves it set, so a later stop runs it again. I copy it to a local and clear the field before calling. That way it runs once, and a callback that restarts the timer keeps the new callback it sets. StopTimerNoCallBack should also clear callBack so a cancelled timer never fires later. A test should check that CheckTimerAndStop on an expired timer does not call back, and that a zero-second timer calls back exactly once.